The PDF viewer fails to read document dates that are written in shortened form. The PDF date format allows everything after the year to be left out, for example "D:2015" or "D:201510", but the viewer breaks on these strings when it reads creation or modification dates. A date string that includes the year should be read, with a missing month or day treated as 1 and missing hours and minutes treated as 0.

Today StringToDate reads the year from positions 2–5 and then calls Int32.Parse on fixed two-character substrings for month, day, hour and minute at positions 6, 8, 10 and 12. Only seconds are optional, guarded by a length check of at least 16 and a TryParse. A string such as "D:2015" or "D:201510" makes Substring throw because it runs past the end. A non-numeric character where a field should be makes Int32.Parse throw. Either way a legal abbreviated date fails to parse. I'll add a small static helper that takes the string, a start index and a default. It checks that two characters are available and parses them with TryParse, using NumberStyles.None and the invariant culture so that signs, whitespace and culture quirks can't slip through. If either check fails it returns the default.

Month and day default to 1 because 0 is not a valid DateTime value. Hour and minute default to 0. I'll leave the year parse strict, since the year is the one field the format requires. Seconds keep their existing handling. The doc comment needs updating to describe the defaults. Out-of-range values such as month 13 would still throw in the DateTime constructor. I'm not addressing that here. Tests should cover "D:2015" (giving Jan 1 00:00:00), "D:201510", "D:20151029", a full string with a timezone suffix, and a string that stops right after the minutes.